In the hourly-distribution screen, changing the flag (bandera) keeps the type combo showing the types that were loaded for the old flag. The user can be left on a type that has no trips for the new flag. The grid then shows nothing useful. Changing the flag should refresh the list of types so that it offers only the types for that flag, and then reload the grid.

Right now the flag combo's change handler, when not in the initial load (Inicio false), gets a fresh ctrlDespachoDinamicoGIT. If both cboBandera and cboTipoDeDistribucionesHorarias hold a value, it reloads the grid with RecuperarTodasDistribucionesHorariasPorBanderaYTipoDistribucionHoraria. The comment says so directly: the type list itself is not fetched again. So the type combo keeps the previous flag's options. For example, "Nocturno" stays listed after switching to a flag that has no Nocturno trips.

The fix goes inside the existing non-null check on cboBandera. First I rebind cboTipoDeDistribucionesHorarias.DataSource from RecuperarTiposDistribucionesHorariasPorHorarioYBanderas, using the group code, codigoHorario and the new flag. Then the grid loads with whatever type the rebind leaves selected. I'm not adding a separate refresh step elsewhere, because the type list depends on the flag and belongs in this handler. The flag check needs braces so that both statements stay under it. I also rewrite the comment to match. An edge case is a flag with no types: SelectedValue is then probably null and the grid keeps its previous rows, which the existing comment already accepts. Rebinding may also fire the type combo's own handler; I still need to check that. The test should pick "Nocturno", switch the flag to VC, and assert that "Nocturno" is gone and the grid shows VC's rows.